The language enumeration that every screen compares against still carries the old HIT prefix as HITLaneguage. The rest of the codebase is branded RENVAREX, with namespaces such as RENVAREX.Silverlight.Inv, Hos, Acc and Gold. The type should be named RENVAREXLaneguage so the product naming is consistent throughout. Search column setup, window titles, combo display paths and flow direction must behave exactly as they do now for Arabic and English. Because the type is used in many screens, all of them need to keep compiling and working against the renamed enumeration.

In this file the search helpers in RENVAREX.Silverlight.Inv branch on _Lng in several places. One is the switch that builds the SearchColumnInfo list. For Arabic it puts ACC_NAME_A first and visible and ACC_NAME_E hidden. For English it does the reverse. The others are the if blocks for the account name search, NAME_HK, NAME_SPLR and the item Name search. In each of those blocks the searchable column is picked by ColNameA, for example ACC_NAME_A or ITM_NAME_A when the language is Arabic. Every one of these compares against HITLaneguage.Arabic or HITLaneguage.English.

The need is purely about the name. The enumeration keeps the old HIT prefix while everything around it uses RENVAREX. I rename it to RENVAREXLaneguage and keep the misspelled "Laneguage" suffix. Correcting the spelling too would widen the rename and break any remaining references to that spelling, and the task only asks for the prefix to line up.

One option is a using alias or a second enum that maps onto the old one. I reject that because it leaves two names for one concept. Comparisons between the two would not compile, or would need casts. Renaming the type and updating every reference keeps one source of truth.

A lot else has to change along with this file. The enum declaration itself needs renaming, probably in a shared utilities assembly. I still need to check where it is declared and whether CommonValues.Lng is typed as it. Every field declared as HITLaneguage _Lng, as in the Gold and ChqStates screens, must change. So must each comparison across the Hos, Acc, Lgs and Trns screens. XAML, resource or serialized references to the type name probably also need a search.

Edge cases come down to behaviour staying identical. Any language other than Arabic or English must still leave titles empty, DisplayMemberPath unset and the search column unchanged. This only holds if the enum's member names and underlying values stay as they are, so I keep the members and their order untouched. That matters if values are persisted or compared as integers anywhere.

The main check is a clean build with no remaining HITLaneguage references. A focused test should build the search column list for Arabic and for English. It should assert which name column is visible and which column is chosen as searchable, and confirm the result matches today's behaviour.